Images read from disk while building selection articles, article images and catalog article images are never released once their bytes have been produced. The image files stay open and the memory is held until the garbage collector gets to it, which can lock files in the image folders and waste resources on a busy service. There is also a gap in how a catalog article picks its image: if no manufacturer GLN is known, the supplier's image should be used rather than failing on an empty folder. Every image that gets loaded should be released as soon as it has been encoded.

Right now every path that turns an image file into bytes leaves the Image undisposed. The thumbnail path passes the result of _HoleBildAus(dateiname) straight into _ErstelleMiniaturBild. The article image path picks either _BildSkalierer.VerkleinereBild(dateiname, 640, 480, 1048576) or HoleBildAus(dateiname) and hands it to _ErstelleBild. The catalog path scales with 640, 480 and 20971520 before calling _ErstelleBild. None of them dispose the Image, so GDI handles and the underlying file stay in use until finalization. Since Image.FromFile keeps the file locked for the object's lifetime, images that are replaced or moved can stay blocked.

The fix I have in mind is to wrap each of these loads in a using block around the encode step. Only the bytes leave the block, so nothing needs the Image after that. Disposing inside the helpers such as _ErstelleBild would be the other option, but those helpers only receive an image they do not own, and a using at the point of creation keeps ownership clear. It also covers both branches of the klein conditional at once.

Separately, _ErmittleDenBildnamenFuer calls _SetzeBildPfadFuer(gln) even when the GLN is empty. That builds a folder path with no GLN and looks for a file there. For an empty or null gln I want to return an empty name right away, so the existing fallback to the supplier's image applies. I still need to check that the caller really treats an empty string as "use the supplier", and the test is meant to confirm it.

The test should run the three paths on a single display.jpg. It registers every Image it receives, both through the _HoleBildAus/HoleBildAus hooks and through a scaler that wraps the real BildSkalierer. It then checks that the catalog article ends up with the supplier's display.jpg, that four images were loaded in total, and that every one of them is disposed. Reading Width on a disposed Image throws ArgumentException, and that gives a direct check for disposal without any mocking framework.